The external encoder setup wizard always shows the pulse count and rotation direction pages, even when the drive is not configured for full closed loop. In that case there is no external encoder, so those pages only confuse the user and can write settings that do not apply. The wizard should show these pages only when the full closed loop is in use.

FullClosedEncoderSettingWizardViewModel already receives bUseFullLoop in its constructor but never keeps it. When Pages is first read, it builds the list by creating an ExternalEncoderPulseCountViewModel and an ExternalEncoderUsingModeViewModel and adding both unconditionally. The constructor then sets CurrentPage to Pages[0]. So the flag has no effect, and the external encoder pages appear in every configuration.

I'll store the flag in a readonly field before Pages is read, since reading Pages is what builds the list. Then I'll add both pages only when the flag is true. Both view models are still constructed either way. Their constructors probably have side effects on the base page, and I'd rather not change when they run as part of this fix. That deserves a later look.

With the flag false the list is empty, so Pages[0] would throw. I'll guard the CurrentPage assignment with a count check and leave CurrentPage unset. The class summary should say the pages exist only with the full closed loop. The next, previous and finish paths and anything bound to CurrentPage or IsOnLastPage still need checking for the empty-list case. The caller that hosts this wizard should probably skip it entirely when the flag is false.

Tests should cover both cases. With the flag true, there are two pages in order and the first is current. With the flag false, construction does not throw, Pages is empty and CurrentPage is null.